Several enumerations under Catalogos, Consultas, Core and Aplicaciones only accept one spelling per state. Stored definitions, diagrams and other calling code use other names for the same states, such as "Admin", "Grid", "Chart", "ASC", "Y"/"O" or the CC/REL/REG check outcomes. Those names fail to resolve today. Every such name should now resolve to the matching existing state. A few genuinely distinct states are also missing: a column-total filter, a QBasic presentation, and unverified or errored table states. Existing numeric values must not change, because values that are already stored depend on them.

Right now each of these enums outside Core has exactly one name per value. Examples are the check-state enum at the top of Catalogos (NoProbado, ConError, Warning, OK), TiposEstadoCampo, TiposEstadoTabla, the object-type enum ending in Ninguno, the storage enum (NoGuardar, EnIsoStore, EnSolucion), the query operators, the format and interval types, the AND/OR connector, the sort order, the permission and column-size enums, TiposPresentacion and TiposAccionPanel. Any name resolved by text that is not one of those exact members fails, and so does any symbolic reference to it. That is the need: the same concepts are spelled differently elsewhere. Some use English, some use prefixed template names like bip_pnl_table or PlantillaGrafico, some use SQL words like ASC/DESC, and some use the three-check outcome names for the diagram colours.

I don't want to rename the existing members, and I don't want to build a separate string-to-value lookup. Renaming would break every current reference and every stored name. A lookup table would have to be kept in step with each enum by hand. The Core namespace already maps many names onto one value (Repositorio = Repo, Seleccionador = Campo, TablasCatalogo = Tablas and so on). I follow that same pattern: add alias members that are assigned to the existing member. SeleccionadorCatalogos and SeleccionadorPaneles go there too. This way Enum.Parse and ordinary symbolic references both work, and no value moves.

Some names really are new states, not aliases. These are TotalColumna for a filter on a column's total, QBasic as a presentation, and NoVerificada and Errores for tables. Position matters for them. In VB an uninitialised member takes the previous member's value plus one. If one of these sat after an alias, it would collide with an existing value. So each new distinct member goes straight after the last original member, and all the aliases come after it. That gives it a fresh value and leaves every earlier value alone.

There is a real side effect. Once several names share a value, ToString and Enum.GetName may return any of the names for that value. Enum.GetValues and GetNames will also list the shared values more than once. Any UI that fills a combo from an enum's values needs a look, and so does anything that persists names through ToString. Those places probably need to dedupe, or to use the AttEnumDescripcion text. The descriptions stay on the original members only, so a descriptive lookup keeps working as long as it looks up the original member. I also want to check any Select Case over these enums. Aliases can't add new cases, but the new distinct members (TotalColumna, QBasic, NoVerificada, Errores) may need explicit handling where code currently assumes the older set is complete.

Some mappings are judgement calls, and I should make them clear in the summaries. The check outcomes with CC at zero map to Warning, those with CC at one and REL at zero map to ConError, and all three at one maps to OK. Eliminar maps to Posaccion, and Sin_Operador maps to Igual. Restriccion and SinControl map to Oculto, and Concesion and Admin map to ControlTotal. Fijo maps to Manual and Variable to Automatico.

A test should check three things. First, that Enum.Parse of each alias gives the intended existing value. Second, that the numeric values of all original members are unchanged. Third, that TotalColumna, QBasic, NoVerificada and Errores each get a value that no other member of their enum already uses.